The My Mods panel in the mod browser has no way to remove a local mod. Users can confirm a delete in that panel, but nothing happens: the mod's folder stays on disk and the mod remains in the list. A confirmed delete should remove the mod's files and redraw the list without that entry, so that users can clean up mods without leaving the game to delete folders by hand.

Right now ModBrowserWindow subscribes in its enable path to several WorkshopManager events, such as install, publish and unpublish, and unsubscribes from them in its disable path. Publish completion already calls modBrowserLocalModPanelUI.Refresh. Nothing listens for a delete request from the local mod panel. I plan to give the panel an onDeleteMod event that carries the ModEntry, and to subscribe and unsubscribe it next to the WorkshopManager handlers, so the window never keeps a stale listener after it is disabled. The window is the right place to act on the event. It already owns the list and DrawMods, and the panel only needs to report that the user confirmed.

The handler calls ResourceSingleton<ModManager>.Instance.DeleteMod(modEntry). ModManager does not have that method yet, so it needs to be written to remove the folder and drop the entry from the manager's collection. The handler then hides the detail panel, because it would otherwise keep showing a mod that no longer exists, and calls DrawMods to rebuild the rows. Calling Refresh on the panel would not be enough, because the row list itself has to lose the entry. The panel also needs a confirm step that raises the event.

Tests should check three things: after a confirmed delete the folder is gone, the list no longer contains the mod, and the detail panel is inactive. A further case to check is deleting a mod that was published to the workshop. The delete should only affect local files.